Toolbar panels that follow board input only learn where a contact is, never how big it is. So they cannot tell a fingertip from a palm or eraser-sized touch, either in the contact handlers that receive routed touches or in the monitor listeners that see every down, move and up. Panels are also tied to one specific consumer class for their window, so a small window like the idle ball or popout cannot offer them the same monitor events and mouse-injection calls. Contact size should reach handlers and monitors unchanged, and panels should work with any toolbar window's consumer through one common surface.

Right now this consumer receives raw board contacts through ContactDown, ContactMove and ContactUp, each taking a window handle, a contact id and a raw point. It divides the point by DPI, raises the matching monitor event with the window, id and scaled point, and, when a contact handler owns the contact, calls OnContactDown/Move/Up with the point translated into the handler's own coordinates. Monitors hear about every down before the hit test, including contacts later proxied to the mouse. A move for an unknown contact returns true and stays unhandled. Every up resets _totalOffset, even for unknown ids. The public InsertMonitorDown/Move/UpEvent methods let callers push points straight to monitor listeners.

Size is lost because none of these signatures carry it. The board reports a contact size, and the callback delegates, MonitorTouchEventHandler and the IContactHandler methods take it, but this consumer's callbacks, Raise helpers and handler calls stop at the point. The other toolbar consumer already exposes Insert methods that take a Size, so the two consumers have drifted apart. A panel can't hold either one behind a shared type.

I'll carry a Size through the whole path. The three contact callbacks gain it, which matches the updated BoardToolbarConsumer delegate. The three Raise helpers and the monitor events pass it along, and each handler call gets it next to the translated point. Only the point is DPI-divided and translated. The size goes through exactly as the board gave it, the same way the new simple drag consumer handles it. Whether listeners expect it in device-independent units still needs a look, but changing it here alone would make this consumer disagree with the others. For the common surface, I'll put the three monitor events and three Insert methods on an abstract ToolbarConsumer and make this class and the other consumer override them. I prefer that over an interface because the events can be declared abstract and overridden with field-like syntax, so each class keeps raising its own backing delegate. It also lets the new small-window consumer reuse InsertMonitorDownEvent internally. The class declaration has to name the new base.

The Insert methods now take a size too. That way callers feeding mouse input pass one explicitly. The simple consumer uses Size.Empty for mouse, and I expect mouse callers of this class should do the same, so listeners must tolerate an empty size. The Raise helpers keep their null check on each event, so a consumer with no listeners still costs nothing.

Other code has to follow. Every subscriber to the monitor events needs the extra parameter. Every IContactHandler implementation, such as the note's ink layer, needs the new OnContact signatures. Every caller of the Insert methods on this class has to pass a size. Probably some panels also type their consumer field as the concrete class, and those should move to ToolbarConsumer. I'll search the solution for each of these rather than trust that the compiler catches delegate subscriptions made through lambdas.

A test should check that a size given to ContactDown arrives, unchanged, both at a monitor listener and at the hit handler. It should confirm the monitor fires before hit testing even when the contact is proxied, and that moves and ups forward the same size. It should also keep the existing behaviour: a move for an unseen id returns true, and an up clears the drag offset. Last, Insert calls made through a ToolbarConsumer reference should reach listeners subscribed through that same reference.